In the claims dialog, the limit-drawing code stores the player's current entity position in a local called "spawn". This misleads readers into thinking the limit square is anchored at the spawn point, when it actually follows the player. Rename it so the code reads truthfully, with no change in behaviour.

PaintLimits reads capi.World.Player?.Entity?.Pos. It returns early if that is null or if view is null or view.MaxDistance is not positive. It then floors X and Z divided by ChunkMath.Size to get the player's chunk, cx0 and cz0, and draws a square r = view.MaxDistance chunks out on each side, plus one cell to reach the far edge. The comment already says the square centres on the player's current chunk, but the local is named "spawn". Anyone reading it would expect world spawn coordinates. That mismatch is the whole problem.

I'll rename the variable to "pos" everywhere it is used: the null check and the two Math.Floor calls. I won't rework the logic or pull out a helper, because the computation is already correct and this should stay a pure rename. The null handling, the floor division for negative coordinates and the +1 edge all stay as they are. No other code needs to change, and any existing drawing test should give identical results.